The inventory report form identifies itself by message ID in several places: reading and writing its per-user saved settings (page size, default warehouse, hide-zero-inventory), running cost calculation, opening the category picker, and opening the inventory detail tab. It uses an older constant set for these IDs, while other forms use different parallel enums for the same purpose. Move this form onto the single shared set of message IDs the rest of the application is adopting. Behaviour must not change: saved settings must still load, and the detail tab must still open.

Right now every place in this form that needs its own identity goes through `Convert.ToInt32(INI_FILE.INVENTORY_REPORT)`. That integer keys the ini reads and writes for `PAGE_SIZE`, `DEF_WAREHOUSE_ID_CBO` and `HIDE_ZERO_INVENTORY`. It is also passed to `CostClass.CaculateAllCost` and to `GoodsCategoryWindow.InitAsync`. Separately, `INI_FILE.INVENTORY_REPORT_DETAIL` is handed to `MainWindow.OpenTab` when the user drills into an item, together with the goods ID, the check date and the warehouse ID.

The problem is that the project has several overlapping enums for what is really one concept, a numeric message or form ID. Other forms use `EnumTabMsgID`, `gVar.ENUM_DOC_TYPES` and `gVar.enumFormID`, and this one uses `INI_FILE`. The same sweep is moving those forms to `MsgId` (`MsgId.Goods`, `MsgId.PurchaseOrder`, `MsgId.Customer` and others), so this file should follow: `MsgId.InventoryReport` for the report itself and `MsgId.InventoryDetails` for the detail tab. I keep the `Convert.ToInt32` wrapping as it is. It is redundant next to a plain cast, but it works, and changing it is not the point here.

I could leave `INI_FILE` in place as an alias, or map its members onto the new enum. That keeps two names for every ID, and drift between parallel sets is exactly what makes these IDs hard to trust. Since the other files are migrating outright, a straight rename here is simpler. If nothing else references `INI_FILE` once the sweep is done, it can be deleted. That still needs a search across the project before I remove anything.

The real risk is the numeric value. The ini entries are stored per message ID and user. If `MsgId.InventoryReport` does not equal the old `INI_FILE.INVENTORY_REPORT`, every user silently loses the saved page size, warehouse and hide-zero setting. Losing the warehouse is tolerated, because `InitCtrls` falls back to the first entry when the saved value matches nothing. The page size falls back to "20". The hide-zero check does `int.Parse` on the stored string, so a different ID would just read the default "0". Stale entries under the old key would not cause a crash, but preferences would be lost. `OpenTab` is stricter: it probably dispatches on the ID, so if `InventoryDetails` has a different number from `INVENTORY_REPORT_DETAIL`, the wrong tab opens or none does. Cost calculation and the category window may also branch on the ID. I need to compare the values of the two enums directly, or deliberately migrate the stored keys if the numbers have to differ.

Nothing else in this file has to change. The form's control flow, the error handling and the ini key strings all stay as they are. Across the wider sweep, the same value check applies to every renamed member, for example `EditItem` becoming `EditGoods` and the document-type values becoming `PurchaseOrder`, because IDs from those older sets may feed into the same shared helpers.

A test should pin down a few things. A value written under the report ID before the change is read back afterwards. Toggling `chkHideZeroInventory` writes "1" or "0" under a key that `InitCtrls` then reads. Changing the page size is persisted and restored. Double-clicking a row opens the inventory detail tab with the goods ID, date and warehouse passed through. A simple assertion that the integer values of the new members equal the old ones would catch most regressions cheaply.